When I export a mesh with blend shapes to glTF, the morph targets come out wrong. The exported mesh vertices are mirrored on X, but the blend shape deltas are keyed to unmirrored positions. Blend shapes should deform the exported mesh the same way they do in the source.

In the GLTF exporter, each blend shape channel loops over the diff points of its first shape. It maps each diff index to a mesh vertex with GetDiffIndexToVertexIndex. It then calls morpher.SetVertexDelta with the raw base position from meshComponent.vertices and the raw delta from the shape's vertices. The morpher finds the target vertex by its position. The mesh vertices were already written mirrored, with X negated, earlier in the exporter. So the unmirrored key either matches no vertex or hits the wrong one, and the delta's X direction is also flipped relative to the mesh.

The fix is to multiply both the key position and the delta by (-1, 1, 1) at the call site, the same mirror the mesh vertices get. I prefer that to changing the morpher's lookup, because the mirroring is an exporter choice. A test should export an asymmetric shape, for example one moving a single vertex in +X. It should check that the morph target moves the matching mirrored vertex toward -X. Normals, if they are exported, probably need the same mirror and still need a look.